In the settings form, the file and directory boxes (logon, Acep and Obnovik directories, plus the file box) only handle their first edit. Later changes in the same session are never checked or written to the parameters. Every edit should be checked and saved.

Both Validating handlers use an EnValidation flag. In txtDirectory_Validating it is a Static local, and the file handler probably keeps the same kind. The flag probably guards against re-entry: a message box or dialog opened during validation can fire Validating again. The handler sets the flag while it works but never clears it. Because a Static keeps its value between calls, every later Validating on those text boxes probably bails out at the guard. So Parametre.f_setParam is probably never reached again after the first run.

The smallest fix is to set EnValidation back to False at the end of each sub, after the f_setParam block. That keeps the re-entry guard in place. A Try/Finally would also clear the flag, and it would cover exceptions. I still need to check each body for an Exit Sub or Return between setting the flag and the end, because any such path would leave it stuck at True again.

A test should edit a directory twice in one session and check that both values reach the params. It should also edit the file box twice and check that the second file name is saved.